The Point extension helpers offer only the segment-distance form that also hands back the closest point on the segment. Callers that just want the distance still have to declare a throwaway variable. There is also no easy way to turn a point into polar form around a chosen center. Both are needed for hit-testing and angle work in the UI.

Right now the class has an extension taking start, end and an out segmentPoint. It projects the point onto the segment, clamps the parameter t, and returns the length of point minus segmentPoint. Callers that only care about the distance have to declare a dummy Point every time. So I'll add an overload without the out parameter that delegates to the existing one. That keeps a single copy of the projection and clamping logic and avoids a second version that could drift. Degenerate segments where start equals end get whatever handling the existing method has, and I should check that.

For the polar conversion, I take the vector from the center to the point and use Math.Atan2(v.Y, v.X) and v.Length. Atan2 covers every quadrant and the zero vector, unlike a plain Atan of Y over X. I construct a PolarPoint from center, angle and radius. I still need to confirm that PolarPoint's constructor takes its arguments in that order and treats the angle as radians measured from the X axis. I also need to check how Y-down screen coordinates affect its sense of rotation.

Tests should cover two things. First, the new distance overload must match the out-parameter version, including for points projecting past either end. Second, ToPolar should give angle 0 on the positive X axis, π/2 for positive Y, and radius equal to the Euclidean distance.